When the calendar import (frmCalendarManage) updates the note on an existing action, the cloud data provider throws the note away, so the CRM never gets the change. With the cloud provider, the note should be stored on the action like it is with a direct connection.

Right now EssentialsDataProvider.Calendar_ImportUpdateNote is an empty body. It satisfies IOutlookDataProvider, but it does nothing, so the import's "Appointment made in Outlook" text is silently lost. My fix follows the pattern the other provider methods seem to use. I build a parameter collection with @Note and @ClientActionID, pass it through FillParameterModel to WCFClient.Calendar_ImportUpdateNote along with Sender, skip the call when WCFClient is Nothing, and send exceptions to HandleException as the other methods do. The service side still needs a look, to confirm it exposes that operation and updates tblClientActions.Note by ClientActionID.

The test in CloudTests signs in and inserts an action with a note. It calls the provider with a multi-line note joined by vbNewLine, then reads Note back for that ClientActionID. Mono's WCF text encoding writes CR unescaped, so the service reads each CRLF as LF. For that reason I compare both sides with vbCr stripped, so the test checks that the content arrives and does not fail on line-ending differences.